When a run's simulation fails, for example because the weather file has an hour with no temperature, the failure should reach the user. The simulation's error should appear in the error window, and every affected simulation should be marked as failed. Today nothing in the run tests holds this behaviour in place, so a failed run could quietly look like a finished one.

The run-button tests already drive a two-wall run through RunTwoWalls and check its outputs, such as the DView CSV headers. None of them covers a run that fails. I want a failure the real simulation hits on its own rather than a mocked one. The simplest is a copy of the Denver EPW cut to its first 8 lines, plus one data hour whose temperature is "-". I put it in a temp directory next to _inputs and point Settings.Default.EPWdir and _case.WeatherFileName at it. The setting is global, so I restore it in a Finally and delete the directory there too. That keeps a failing run from polluting later tests. If the error routing to UICS.Errors is missing or incomplete, it still needs a look and probably a fix alongside this.

The test should pin down three things. There must be exactly one UICS.Errors form among Application.OpenForms, and it must be visible. Its single TextBox must contain the simulation's message prefixed with its input file, "1.xml:  Error: ", with the two spaces as written. Every simulation of every output point must have Status failed. Because the window stays open, other tests that count open forms may need a look.